Scene loading across the menus uses bare build indices such as 2, 4, 5 and 6. Nobody can tell which scene a call opens, and reordering the build settings would quietly send buttons to the wrong scene. Every scene transition should name its target scene, so the code reads clearly and is easier to keep in step with the build list.

Right now MainMenuPanelController calls SceneLoader.LoadLevel with bare ints. It passes 6 for the terrain editor, both when creating a new terrain and when loading an existing one, with loadTerrain set to false or true. It passes 4 to start a stage with stageData, and 2 to go back to the main menu. MainMenuGui and DifficutlySelectGui do the same, using 4 for ingame (daily challenge and tutorial) and 5 for the editor menu. I want to replace each number with a named enum value cast to int: Scenes.TerrainEditor, Scenes.Ingame, Scenes.MainMenu and Scenes.EditorMenu. SceneLoader's int-based signatures stay as they are, so all its overloads, including the four-argument one, keep working without edits.

An enum beats scattered const ints because it keeps every scene in one place that mirrors the build list. The enum values have to match the old numbers exactly, or navigation breaks. A simple test should check each enum value against the build index, and ideally against the scene name, so any future reordering gets caught. I still need to search the project for other bare LoadLevel calls. The comment in ButtonEditorPressed still mentions index 5, so it should probably be checked too.